The launcher can only open the torsion, beam and column modules. There is no way to open a database table for viewing and editing from the command line. Add a "table <db> <table>" job that does this. Also show unhandled UI-thread errors to the user in a message box, so the program does not fail silently or crash.

Right now Main switches on args[0] and runs one of three TelvaZa forms. Anything else prints the Jobs usage string and returns 1. I want to add a "table" case. It parses args[1] into the dbnames enum with Enum.Parse and gets a database handle from AllData.getDBMethod. Then it runs DisplayTable on that handle with args[2] as the table name. The Jobs text needs to list the new form so the usage message stays accurate. I am reusing the existing DisplayTable grid rather than writing a new viewer. Its supporting helpers (StrReplace, SerializeInfo.ToType, WinFormMethod, the ReadTextFile overloads) are coming in alongside it.

There are edge cases. A misspelled db name makes Enum.Parse throw. Missing args make args[1] or args[2] throw IndexOutOfRange. Both of these happen before Application.Run, so the ThreadException handler won't catch them, and it probably makes sense to check the argument count first. The new Application.ThreadException hook routes UI-thread exceptions inside the running form to StringOperate.Alert. That covers things like a bad value typed into a grid cell. Tests should cover three things: "table" with a valid db and table opens the form, an unknown job still prints Jobs and returns 1, and the usage text mentions the table job.